The shape classes refer to shared enums such as DaltedorShapeType, SectionStiffenedType, ShapeType and OrientDirection. Those enums now use one consistent set of member names, with orientations called Up, Down, Right and Left. The trapezoidal tube shape still uses the old spellings (STRAIGHT_TRAPEZOID, STIFFENED, Trapezoid, OdZ, OdZNegativ, OdY, OdYNegativ), so it no longer matches the rest of the codebase.

The class should use the consistent names while keeping its behaviour exactly as it is: the same section type, stiffened classification, shape type, and point and offset results for every orientation. It should also stop importing namespaces it does not use.

The trapezoidal tube class does several jobs that depend on the shared enums. It reports a Daltedor section type, a stiffened classification and a ShapeType. It also builds four reference points whose coordinates depend on the orientation. That orientation logic has two stages. First it adds the neutral axis offsets: for the two vertical orientations they go in directly, and for the two horizontal orientations NeutralAxisOffsetZ and NeutralAxisOffsetY are swapped. Then each orientation gets its own formula for p1 to p4, built from the centroid, the thickness, the height and half the difference between WidthBottom and WidthTop. Every one of these branches uses the old enum spellings.

The underlying problem is naming drift. Different shape classes picked different vocabularies, though the T section uses the same one as this file. This file uses OdZ and OdZNegativ. The Z shape uses Minus_Y and Plus_Z, and the hat uses PLUS_Y_0 and MINUS_Y_180. The enums are being unified so that Up, Down, Right and Left mean the same thing everywhere, and this class has to follow. Within this file the mapping is direct: OdZ becomes Up, OdZNegativ becomes Down, OdY becomes Right and OdYNegativ becomes Left. STRAIGHT_TRAPEZOID becomes TrapezoidalTube, STIFFENED becomes Stiffened, and Trapezoid becomes TrapezoidalTubeSection.

The main risk is swapping a pair by accident. The vertical pair has to stay with the direct offsets and the horizontal pair with the swapped ones. Each of the four point formulas has to stay attached to its own orientation. I will rename strictly one to one and leave every arithmetic expression alone.

I will not add aliases or keep the old members as obsolete synonyms. The point of the rename is a single vocabulary, and aliases would let the old names creep back in. Other shape classes are moving to the new names at the same time. The stiffened classification for this shape stays stiffened. Some other shapes, such as the T section and the hat, land on Unstiffened, and whether that matches their old meaning is worth a separate look, but it does not affect this class.

I am also dropping the Collections and Extensions usings. Nothing in this class appears to need them, but a build will confirm that no extension method was being resolved through them. Beyond this file, I still need to check how these enum values are persisted or exchanged. If anything saves them by name, such as project files, the FEMAP or Daltedor exports, or UI bindings, then the renamed members could break reading older data. If they are stored as integers, the declared numeric values must not change. Any switch statements or lookup tables elsewhere that use the old names will need the same treatment.

Tests should pin down behaviour rather than spelling. For a trapezoidal tube with known height, thickness and top and bottom widths, and non-zero neutral axis offsets, the reference points for each of Up, Down, Right and Left should equal the values the old OdZ, OdZNegativ, OdY and OdYNegativ branches produced. The horizontal cases are where the offset swap is visible, so they matter most. A test should also assert that Type, StiffenedType and DaltedorSectionType return TrapezoidalTubeSection, Stiffened and TrapezoidalTube. If persistence is by name, a round-trip test with older saved data belongs there too.